The FlyBird PK mode has its message ID range reserved, but no server-to-client message IDs exist in it yet. The online two-player FlyBird game needs IDs for match, round, jump, stone, fire, hit, leave and settle notifications so clients can dispatch them.

The message ID enum is split into blocks per game. The FlyBirdPk comment reserves 1300 to 1399, but that block is empty, so the new FlyBirdOnline notifications have nothing to be routed by. That includes the match-success, round-start and over-load protocol classes. I am adding twelve S2C IDs, numbered in order from 1300 to 1311 and named after the existing ID_S2C pattern. The order follows the game flow: match success, round start, over-load, jump, get stone, get fire, on stone, hit by stone, hit by fire, next step, leave room and round settle. All of them stay well under the 1399 limit, and nothing is taken from the neighbouring ChineseChess or Finger ranges.

The registration that ties each ID to its ProtoBody class probably lives elsewhere and still needs a look. A test should check that every new ID falls inside the FlyBird range and that no two values in the enum are the same.